After the service manager that first registered the shared in-memory message bus exits, any later service manager asking for the "inmemory" or "inmemorysync" bus still gets that same stopped instance and cannot use it. A later service manager should get a working bus instead.

For both "inmemory" and "inmemorysync", the registration code creates a new InMemoryMessageBusService only when the shared inMemoryMessageBusBroker field is null. Otherwise it reuses the instance. When the owning service manager exits, the bus probably tears down and sets its exchanges to null. The field is never cleared, though, so every later registration gets a dead bus, and calls such as HasConsumer would then fail on the null exchanges. I'll give InMemoryMessageBusService an IsStopped property that reports exchanges == null. In both branches I'll create a fresh instance when the field is null or the existing bus is stopped. I prefer this to nulling the static field on shutdown: the bus itself knows whether it has been torn down, and it needs no hook into the service manager's exit path.

The flags passed to RegisterService stay as they are: the first "inmemory" registration passes true and later ones pass false, while "inmemorysync" passes true either way. A test should register the bus, stop that manager, register again under a new manager, and check that the second manager gets a new, usable bus. It should also check that a live bus is still shared between managers.